The promo shots currently ride on ordinary chambers 17 and 19, so anyone playing those chambers gets the promo camera behaviour mixed into real levels. The level camera also stays in perspective during the shots, which is not how the promo footage should look. The promo shots should live in their own scenes outside the level chain, scenes 24 and 25, built as chambers. In those scenes the level camera should be orthographic.

StoryParts keys the promo shots on chamber numbers: PromoCamLevel is 17 and PromoFinLevel is 19. PromoCamShot and PromoFinShot find "Main Camera" and add PromoCam or PromoFin to it. They leave its projection alone, so the camera stays in perspective. Because the constants point at real chambers, those chambers double as promo sets. I am moving the constants to 24 and 25, just past the outro at 23. Scenes then registers these two ids with ChamberScene.Build under the names "PromoCam" and "PromoFin", so they are built like any chamber but sit outside the 1–21 chain. Keeping the numbers in StoryParts and having Scenes read them means there is one source of truth, not a second pair of literals.

For the projection, I fetch the camera once in each shot method. I set its Camera's orthographic flag, then attach the component to that same object, reusing the reference instead of calling GameObject.Find twice. I am not touching orthographicSize here. Whether the default size frames the shot well still needs a look, as does whether anything else reads fieldOfView on this camera in those scenes. The header comment changes to match. Tests should pin down three things: loading 24 and 25 gives an orthographic Main Camera carrying PromoCam or PromoFin, chambers 17 and 19 no longer get either component, and PromoFin's five lasers are still wired.